Opening the masters' panel makes the player look as if they own every master they don't have. Each unowned master gets a placeholder that ends up in the player's own character data. The panel should still list and preview unowned masters (for example, with their summon stones) without them counting as owned.

TroopView walks m_NonHavingMasterIdx and creates a placeholder CharacterInstanceData for each unowned master. Each one gets a fresh Guid uid, level 1 and the initial rank from char_tree_mgr.GetInitialRank. It is built through Character_Instance.AddCharacterData, and that call probably also stores the entry in the self user's collection. So afterwards, lookups such as GetCharacterData(tree) and IsHaving treat the master as owned. The panel only needs the object to list and preview it.

AddCharacterData seems to take further optional arguments, a trailing object and a flag for whether to store. I still need to check that signature. I'll pass null and false so the data is built but never stored. This is better than building CharacterInstanceData by hand, because it keeps the one construction path, and better than removing the entry afterwards, which would mean cleaning up after every panel visit.

A test should open the panel with one owned master and one unowned mate. It should check that the mate is listed as not real, shows "0/10" stones, previews with Unsummon/Route, and that GetCharacterData(Mate) stays null.